The distance between two linked cursors is worked out and formatted separately in two places: the link's name text and the measurement label drawn midway along the link line. Both show the absolute difference formatted by the crossed axis. They should come from one place, so that a later change to how the distance is computed or formatted reaches both.

Right now the link text method returns link.Name plus a colon and AxisOf( IsX ).FormatValue( Math.Abs( To - From ) ). The drawing code runs the same expression and passes it to DrawText at the midpoint of A and B. The two copies match today, but if someone changes one (signed distance, a different unit, extra precision) and forgets the other, the legend and the on-plot label will disagree. I'll pull the expression into a small private method, Distance( isX, from, to ), and call it from both places. A method that takes the raw values is a better fit than caching a string on the link, because LinkedRange already gives back IsX, From and To in both places. Caching would also go stale as the cursors move.

This is a pure refactor with no change in behaviour. The absolute value stays, so swapped From and To still give the same text. When LinkedRange fails, the link text still returns just the name. A test should check that the name text after the colon matches the drawn label for the same link, for both X and Y axes, including when To is less than From.